Several business-layer classes, including the auto payment voucher logic, call the shared XML-writing and compression helpers using named arguments such as isWrite: and cList:, and some reach the helpers through a Serialization. namespace prefix. This ties each caller to the helpers' exact parameter names and location, so any rework of those shared helpers breaks the build in many places. The callers should stop depending on those details while behaving exactly as they do now: the same XML files are still written with the write flag on, and the same payloads are compressed and returned.

In bllAutoPayVoucher, the auto-payment save path turns tlPayAutoVouchers into a DataTable, renames the CBRCODE column to RESULT, and writes it through XmlFileWriter.DataTableToXml(dt, tcXmlFile2, isWrite: true). It then passes tcXmlFile2 + ".XML" to dalAutoPayVoucher.Payautosave. The payauto path also writes "AUTO_CLIENT_PAYMENT.XML" with isWrite: true, but only when bllBase.WriteXmlFlag() is true, and then hands FillAutoPayVoucher(dataTable2) to Compressor.Execute. Both writes name the parameter. Elsewhere in the BLL, calls name cList: on Compressor.Execute or go through Serialization.Compressor and Serialization.XmlFileWriter. The helpers are probably being reorganised, and every call that names a parameter or uses that namespace prefix can break when they change.

I could keep the old parameter names in the helpers or add overloads that accept them. That would keep the coupling and leave two ways to call the same thing. Passing the flag by position, and using the imported type names instead of the Serialization. prefix, is the smallest change, and it touches no logic. The risk is that a positional argument binds by order, not by name. Before relying on it, I need to confirm that the boolean write flag is still the third parameter of DataTableToXml, with no optional parameter in front of it that a bare true could bind to. I also need to check that the bare Compressor and XmlFileWriter names resolve to the same helpers once the prefix is gone.

Nothing else in these methods changes: the file naming, the column rename, the WriteXmlFlag guard and the arguments to Payautosave stay the same. The other BLL callers need the same treatment. A test should show that both auto-pay paths still produce the XML files under the same names and with the same contents, and that Payautosave still receives the matching .XML path.